Under Mono, the colour dropper picks the wrong colour. When you release the mouse after dragging over a colour elsewhere on screen, it selects something else. Mono's release event does not report where the pointer is, so the location it carries is unreliable. The colour actually under the pointer at release should be selected, and the test should check that.

Right now ColorDropper's mouse-up handler turns off tracking and sets Color from ScreenColorAt(PointToScreen(e.Location)). It then releases capture and raises ColorSelect. Mono's release event does not say where the pointer is, so e.Location can't be trusted. The colour comes from the wrong place even though the user let go over the right one. I'll read the position from the pointer itself with MousePosition, which is already in screen coordinates, so the PointToScreen conversion goes away. I'll add a comment explaining why, and update the class summary to say the colour under the pointer is selected.

The existing DropperPicksTheScreenColor test fakes a move and a release carrying the dropper-client point over the target. That only exercises the old behaviour. I'll change it to press, then set Cursor.Position over the target at (20, 20) in target coordinates. Then I'll raise OnMouseUp with a meaningless location (5, 5). The swatch should still come out as opaque (30, 160, 90). That proves the event's coordinates are ignored and the real pointer position decides the colour.